The licence class can show a status message but cannot say plainly whether the program may start. Startup therefore has no way to stop when the licence does not allow it. We need a single public yes/no answer that startup code and tests can call. The stored evaluation time must also never drift from what the licence file holds.

Today the licence class keeps a status code, an expiration kind in expiration_info_ and a cached minute count behind GetNumEvaluationMinutes. Callers get only the message box, the expiration date string and the raw remaining time, so each one would have to read the status itself. I want one public method, IsLicenseValid, that folds those fields into a single answer. Then the startup routine can show the status and exit when the answer is no. The expiration and authorization kinds the class refers to also need their enum definitions inside the class. I am deliberately not putting this decision in the startup code. Keeping it next to the fields it reads means the test and the startup path agree.

The cached count needs care too. A setter should change evaluation_minutes_remaining_ only when Module1.pp_setevalminutes reports success. If the library rejects the write, the cache must not move away from the file. Any unrecognised status should come out as not valid. A test should show that a freshly constructed licence is not valid and that its expiration string reads "Never".